Removing a column mapping in the file-system column mappings control can crash when a mapped field has no display name. The lookup dereferences a null DisplayName. Mapped fields without a display name should still be matched, falling back to their internal name, so unmapping works reliably.

The lambda passed to FirstOrDefault over column.MappedFields calls i.DisplayName.Equals for the "Enterprise Keywords" case and i.DisplayName.ToLowerInvariant() for every other column. Both throw a NullReferenceException as soon as FirstOrDefault reaches a mapped field with a null DisplayName before finding a match, even one that would never match. That aborts the unmapping before DestinationColumns is updated. Fields are probably sometimes created with only an InternalName, which would explain how the null gets in.

I want to fall back to InternalName when DisplayName is null. For the keywords case I flip the comparison so the literal "TaxKeywordTaxHTField" is the receiver, which tolerates a null argument. For the general case I coalesce down to string.Empty before lowercasing. I keep ToLowerInvariant rather than switching to a StringComparison overload, so the case-insensitive behaviour stays the same. A test should cover a MappedFields list that contains a field with a null DisplayName and confirm the lookup finds the matching field by its InternalName without throwing. Separately, perv is still dereferenced without a null check, so that needs a look.